The guard that checks tool-call arguments before the handler runs uses names that no longer match what it does. Its return tuple calls the first value a rejection and the second an "ignored" log. In practice the first value can be the tool's real result, and the second is a redacted argument log or a rejection record. The flag and comments say "probe", but the check covers every tool that the code-module audit recognises. I want the names and comments to describe the actual behaviour, so readers stop misreading the logging and validation paths. Behaviour must stay exactly as it is.

Right now InvokeAsync returns a tuple named (Rejection, IgnoredLog). The method ends with return (result, safeArgsForIgnoredLog). Judging by the header comment, result can be the outcome of passing the call on to next or of running an enhanced script through SendCodeCore, so it is often not a rejection at all. The second element is also more than an "ignored" log. For code-module tools it holds CodeModuleAudit.SafeArguments output. For capability scripts it holds SendCodeCore.SafeLogArguments. On contract failure it holds a key-names-only rejection record. The name IgnoredLog probably comes from the separate AttachIgnored path for unknown keys, and that path has nothing to do with this value.

The flag isProbeFromCode has the same problem. It is true whenever the name has the revit_ prefix and CodeModuleAudit.IsTool accepts the rest, so "probe" describes one use, not the rule. The header comment repeats "probe and capability scripts". A reader could assume there is some narrower probe category that does not exist.

I will rename the tuple elements to Result and GuardLog. The flag becomes isModuleTool, and the running log variable becomes guardLog so it matches the tuple element. The local JObject in the SCRIPT_INPUT_INVALID catch becomes rejectionLog, because that is exactly what it is. The header and inline comments will say "code-module tools" instead of "probe". I am keeping the log shape as it is: received_keys plus rejected true, serialized with Formatting.None. Merging the two identical rejection-log builders into a helper would be tidier, but it goes beyond a naming fix and I would rather keep this change behaviour-neutral.

Renaming tuple element names has a risk: any caller that reads .Rejection or .IgnoredLog by name stops compiling. I expect callers deconstruct the tuple positionally or use var with positional access, but that still needs a look across the project before I rely on it. Named-element access is the only thing that breaks; the types are unchanged. I also need to check that the XML summary above InvokeAsync still reads correctly. It talks about compact JSON describing the rejection or a redacted copy of the arguments, which fits GuardLog, so I will leave it as it is.

The edge cases for ordering do not move: guardLog is still first set from SafeArguments only for module tools and is null otherwise. On the enhanced path it is still overwritten only when source.RequiresCapability. It is still replaced by the rejection record on ScriptContractException. The early return in the validation catch still sends back the SCRIPT_INPUT_INVALID result together with the key-names log. The catch filter for ScriptContractException, JsonException and ArgumentException is unchanged.

Tests should pin down that behaviour is identical across the renamed paths. A module tool with valid arguments returns the SafeArguments string as the log. A module tool or send_code call with duplicate or invalid properties returns the SCRIPT_INPUT_INVALID text and a log that contains only received_keys and rejected true, with no argument values. A capability-requiring enhanced script logs the SendCodeCore redacted form. An ordinary tool returns a null log. Unknown keys still get the ignored annotation attached to the result.